Odwoływanie dokumentów (revoking confirmed documents) builds its work tables in INFRA_ROB under randomly drawn ROB…TMP names. Nothing pins down what happens when a drawn name is already taken by a work table of a different layout. The job could fail, reuse or alter that table, or leave its own tables behind. The wanted behaviour is that the job picks a free name, lists the confirmed document normally with no dialogs, and removes every work table it created. Any pre-existing table must keep its name and columns. A menu test should fix this behaviour in place.

The menu tests in this class sign in, set a working month, seed EMATSQL tables and then drive a job through MenuJob.Click, with a callback that reacts to whichever window is open. Odwoływanie dokumentów takes its work file names from EMat.iNazwa_ROB_losowy.iNazwa_ROB_losowy, which holds a static Random. As far as I can tell from how it is used, each name is "ROB" plus a five-digit number below 100000, placed in the temp path with a .TMP extension. Those names become tables in INFRA_ROB. A name that is free on disk can still match a leftover table. The job has to check against INFRA_ROB and not only against the file system. I will confirm that in the job's code rather than assume it.

To force the collision without leaving things to chance, I set the private static field "random" by reflection to new Random(41). I also keep a second Random(41) in the test to predict the sequence. The first draw is probably the job's main work file and the second the file for the marked documents, which is the case I care about. So I skip one value and build the second name from it. Under that name I create a table with columns id_num and Inne. I guard it with IF NOT EXISTS so a stale run does not break the setup, and I quote it with DataEngine.MakeSafeName because the name holds path characters.

The data needs to be as small as possible. I clear szakl, smag, sdok and dokoper after making sure they exist, then add plant 7. I add one PZ document number 5 in store 2, issued on 5 March 2031 and marked confirmed, in working month 2031/3. I move Users.LoggedUserDate to 20 March 2031 so the document falls in the period. I restore it in a finally block so later tests are not affected.

In the callback, the helpers Read and Decide record and refuse any message box into `seen`. When the main window is settled and the list is not yet open, I fire EventUserAction1 to start the run. Once the Obsluga list is settled, I record the row count and the NrDok of the current row, then close the list through Later. The test expects "1 5" in `listed`, meaning the one confirmed document reached the list intact. It also expects `seen` to be empty, because a collision that surfaced as an error box would count as a failure.

For cleanup, I take a snapshot of every INFRA_ROB table whose name ends in .TMP before and after the job. The two snapshots must be equal. That one check covers both the job's own work tables and the foreign table surviving. I also read the foreign table's columns from INFORMATION_SCHEMA.COLUMNS and expect exactly id_num followed by Inne. This catches the job dropping and recreating the table under its own layout, which the name list alone would not show. The foreign table is dropped only after those reads, so the checks see the state the job left.

One weak point remains. The test depends on the order in which the job draws names. If the job ever draws one more name before the marked-documents file, the collision moves to another table and the test still passes without testing much. I accept that and note the assumption in a comment, rather than adding a way to inject names into the job.